The note beside the last battle's closing dialogue says the epilogue appears once that dialogue is closed. That is probably not when it happens. Anyone reading or changing the end of the campaign needs the note to say when and why the epilogue really appears.

DialogueAfter is built as a prefab from two chunks, the enemy yielding and the chief's reply. A child named "ShowEpilogue" is then created under its GameObject through BattleKit.Child and given a CYEShowEpilogueScreen. The comment above that line says the epilogue is shown once the dialogue is closed. As I understand it, though, the epilogue fires when the dialogue is added. The copy of the dialogue that gets added carries the ShowEpilogue child, and enabling that copy enables the child along with it. Closing the dialogue has nothing to do with it. The comment sets the wrong expectation, and someone could "fix" a timing that works as intended.

Only the comment needs rewording. The line that builds the child and the CYEShowEpilogueScreen component stay as they are. I'd still confirm in CYEShowEpilogueScreen and in the dialogue-adding code that the epilogue really starts when the component is enabled. If a test is worth adding, it should check that adding the closing dialogue brings up the epilogue straight away, without waiting for the dialogue to close.